The pipe types dialog, and many other client files, carry `using` directives for namespaces they no longer use. Some of these namespaces may no longer exist. This clutters the code, hides real dependencies, and can break or slow builds. Only the imports that are actually needed should remain.

The pipe types dialog in Galvinia.Client.Main.Dialogs imports several namespaces I don't think it touches: the BizLib application services, the DomainObjects converters, the BindableForms, the ProjectPanel Interface, PanelModel.WindowModel and ViewModel.ObjectList namespaces, and EditableEntities.ObjectLists. The class seems to need only the Model, DataObjects, DataStores, Interfaces, CustomControls, the DevExpress grid views and EditableEntities. I'm doing this as a sweep across the client rather than one file at a time, so the cross-project references stop looking real.

Removing an import can break a type lookup or an extension method. Before dropping any namespace I need to check the file for extension calls that come from it. In files where pruning leaves a short name ambiguous, such as Segment or ValidationType, I'll add aliases instead of writing the names out in full. There is no behaviour to test. The check is that the solution compiles cleanly with no new warnings.